Our WPF/Forms windows show up as separate floating popups instead of sitting inside the Office task pane. Office can only host a window in its task pane if that window is a child window, and today nothing in the helper library lets callers turn a window handle into one. We want a simple, reusable way for add-in code to make a given window handle embeddable in the pane.

The NativeMethods class in Telbeno.Lmo.Helper currently wraps only a few native calls: CreateRectRgn from gdi32 and GetWindowRect from user32, plus a RECT struct. It has no way to read or change a window's style. A window created as a top-level popup carries WS_POPUP, and Office won't reparent it into a task pane while it has that style. It needs WS_CHILD instead. So I'll add GetWindowLong and SetWindowLong imports, the GWL_STYLE index (-16), and the WS_CHILD and WS_POPUP bits. WS_POPUP's value 0x80000000 doesn't fit in a signed int, so it needs an unchecked cast.

NativeMethods is internal, so I'll expose the operation as a public extension method on IntPtr, ConvertToChildWindow, in a separate public static class. That way callers in other assemblies never touch P/Invoke directly. The method reads the current style, clears WS_POPUP, sets WS_CHILD, and writes it back, leaving every other style bit alone. I'm using GetWindowLong instead of GetWindowLongPtr because the style is a 32-bit value either way. Calling it on a handle that is already a child should change nothing.

A test should check the resulting style: the popup bit cleared, the child bit set, and the other bits preserved. The callers that host windows in the pane still need a look to confirm they convert the handle before handing it to Office.